Assets placed on the left side of a spline without mirroring point the wrong way wherever the path itself is turned. Their yaw is flipped around zero rather than around the path's own heading. Left-side assets should keep the same heading relative to the path as right-side ones, whatever the path's direction.

Right now the transform's localPosition is set from PosicionTrasOffsetPosition, then it is rotated by an offset vector A that depends on the side. For the Izquierda side without AssetSplineData.Mirroring, the code then multiplies localEulerAngles by (1, -1, 1). That negates the whole yaw, including the path's own heading, not just the offset we added. It only looks right when the path yaw is zero. On any curved or rotated spline the left asset ends up reflected across world/local zero instead of across the path direction.

The fix is to remember the yaw before transform.Rotate(A), which I'll call yawCamino, and reflect around it: new yaw = 2·yawCamino − current yaw. That cancels just the offset while x and z stay untouched. Euler wrapping is fine because angles beyond 360 or negative still map to the same rotation. A test should place a left non-mirrored asset on a path yawed, say, 90° with a nonzero yaw offset. It should check that the result equals the path yaw minus the offset. The comment also needs rewording to say it is the offset that gets negated.